When the section chart's vertical axis is set up, its range comes straight from the data. This happens in both elevation and depth modes. The top and total height end up as arbitrary values, such as 1.17 times the span, so tick labels land on awkward numbers like 1234.56. I want the axis height rounded to a tidy value whose tenth is a round step, and the top edge to sit on a multiple of that step. The margins above and below the data should still hold.

Right now, in elevation mode, CLow is top plus 12% of the span. MinBot is CLow minus bot plus 5% of the span, which works out to about 1.17 spans. In depth mode MinBot is top plus 5% of the span, unrounded. ChartMax, VMax and VMin are then built from CLow and MinBot, so the axis limits inherit whatever fractional values the data gives. Nothing anchors the ticks to round numbers, and that is the whole problem.

I'll add a small rounding helper. It takes half of X's power of ten as the unit and rounds X up to a multiple of it, so 190.1 becomes 200 and 123 becomes 150. A tenth of the result is then a clean step. Rounding to a full power of ten would also give round ticks, but it can nearly double the range and waste space. In elevation mode I'll set MinBot to the rounded value of 1.3 spans. I'll then push CLow up from top plus 12% of the span to the next multiple of MinBot/10. The bottom stays covered: CLow is less than that offset plus one step, and MinBot is at least 1.3 spans, so VMin = CLow − MinBot stays at least about 0.05 span below bot. Depth mode just rounds its MinBot. The helper clamps its input to 0.01 before the log, so a zero or negative input does not break Log10. Span is already forced to 1 when it is not positive. Because MinBot is now larger, I'll reduce tictophole from half of MinBot to 0.3 of it. The other places that size things from MinBot probably deserve a look as well.

Tests should pin RoundUp at 190.1→200, 123→150 and exact powers of ten. They should also cover small spans below 1, negative elevations, and single-precision drift in CLow that produces steps like 0.30000001. Each test should check that VMax ≥ top and VMin ≤ bot.